The element utilities no longer build: the class declares the double-value parameter helper twice with the same signature. Callers use it both as a plain static call and as an extension on Parameter, and both should keep working, returning 0 when there is no parameter.

There are two static members named GetParameterValueAsDoubleNotNullable that take a single Parameter. One is a plain static method returning parameter?.AsDouble() ?? 0. The other is an extension that also checks HasValue and StorageType.Double before calling AsDouble. The this modifier does not change the signature, so the compiler treats them as duplicates and the class fails to build. I keep the earlier definition, whose doc comment already says it returns 0 when there is no parameter, and mark its parameter with this. That keeps the static-call style and the extension style both compiling against one member. I drop the later copy instead of merging the two bodies.

The cost is that the stricter HasValue and StorageType guards go away. For a Parameter that has no value, or that is not stored as a double, the result now depends on what AsDouble returns in those cases. It probably returns 0, but I still need to check that. Tests should cover a null parameter returning 0, a double parameter returning its value, and a parameter without a value or with integer storage, so that those cases are pinned down.